The plan properties dialog cannot set who initiated a plan, and it cannot say whether works may be added freely or only from the work dictionary. The base effort field is also not exposed in the dialog's view model. Users have to change these settings elsewhere, if they can at all. The dialog should show and edit the plan's initiator, chosen from the allowed resources, its base effort, and its work-adding policy, and it should save them back to the plan.

The dialog view model wraps a data object, `_data`, and exposes each field through a property that writes to `_data` and raises `OnPropertyChanged`. `Responsible`, `Project`, `PlannedCost`, `IsAutoCalculateSummaryTask` and others already work this way. The data object carries `BaseEffort`, and the plan view model fills it and reads it back, but the dialog view model has no property for it, so the view cannot bind to it. The initiator and the task type have no fields at all yet. The plan view model is getting the other half of the work. It loads the initiator through `ResourceCache.GetResourceById(Model.PlanInfo.IniciatorId)` and maps `IsDisableAddTask` to `TaskType.FromDictionary` or `TaskType.All`. On save it writes the mapping back the other way, and it writes `IniciatorId` only when an initiator was chosen.

So I am adding `Iniciator`, `BaseEffort` and `TaskType` as pass-through properties in the same style. I keep the existing spelling `IniciatorId` so the names stay consistent. The combo boxes need an item source, so I am also exposing `Resources` from `ResourceCache.AllowedResourcesList`, which needs the `DatabaseCache` using. One edge case needs care: a stored initiator may not be in the allowed list. The combo box would then show no selection, and I should check how that looks in the view. A test should round-trip each field through the dialog, both `TaskType` values, and a null initiator, which must leave `IniciatorId` unchanged.